When an update copies a persistent object from one database session to another, data stored in public fields should come across, not only data in properties. The key fields of the copy should keep the target's own value and not take the source's key. That way copied records keep everything they carry, and keys never clash in the target.

The update code in UpdateService clones objects from a source UnitOfWork into a target one through Clone, which takes the object and two flags. I still need to check how it picks the members it copies. If it only goes through properties, a class that keeps data in a public field loses that data in the copy. If it walks all persistent members without exception, a key declared as a field would be copied too, and the copy would try to reuse the source's key in the target. The wanted rule has two parts: copy public fields like any other persistent member, but skip members marked as keys. Skipping keys inside the member loop probably fits better than resetting the key after the copy, because the target then assigns its own key as usual.

The test needs a small XPBaseObject subclass, KeyedRecord, whose key Number and whose Name are both public fields. That covers the field case and the key case in one class. Both sessions come from DefaultConnectionManager after ExampleSoftware.Start(). The test checks three things: the copy belongs to the target session, Name arrives as "Seven", and Number stays at its default of 0 rather than 7.